After a game over or a win, pressing R does not fully restart the stage. The end message stays on screen and the win flag stays set. The restarted attempt should begin unfinished, with no win recorded and no end message showing. Separately, during a jump the view should rise by exactly as much as the player rises, so the camera tracks the player and does not drift.

The restart path resets the player and clears levelEnded, isLevelEnd and userInputToExit. It leaves IsUserWon, the message box and isEndSet untouched. So after a loss or a win, pressing R keeps the end message enabled and the win state. The end-of-level steps probably don't run again either, because isEndSet stays true. I'll gather the reset into one ClearLevelEnd helper. It also clears IsUserWon, blanks the messageBox and clears isEndSet. I'll call it from both the normal restart and the tutorial restart, so neither can fall out of step with the other.

For the jump, move is computed as NextPosition minus Position. The player's position probably lands on whole pixels, while NextPosition carries fractions. So the view shift and the player's real rise can differ. Truncating NextPosition to ints before subtracting should keep the view moving in step with the player.

The tests should cover both cases. Set HP to 0, let frames run, press R, and check that messageBox.isEnable is false. Then place the player past GoalLine, confirm IsUserWon, press R, and check that both the flag and the message are cleared. For the jump, start with the player near the top of the view. Track the highest point the player reaches, then assert that MapLeftUp[0].Y rose by exactly that amount.